The level-up code uses meaningless names such as `fu`, `fw`, `num` and `num2` for its sort comparers and level-up counters. That makes the sorting of the level tables and the experience loop hard to follow. Rename them to describe what they hold, with no change in behaviour.

In MasterPlayerLevelUp the static Comparison named `fu` orders entries by `level` ascending. The load path calls `list.Sort( fu )` before turning the list into `dic`. The comment there says FirstLevel, Get and GetLevelExp rely on `dic[0]` being the lowest level, so that ordering matters. The name gives no hint of it. MasterSkillLevelUp has the same comparer under the name `fw`. I will call both `compareByLevel`, so readers see they play the same role. Each one is private to its class, so the shared name cannot clash.

The delegate bodies stay exactly as they are, and so does the subtraction-based ordering, because this is a rename only. Every use of each field has to be updated. In Player.IncreaseExp, `num`, `num2` and `num3` become `startLevel`, `upLevel` and `newExp`. That includes the return value and the `> 0` check that triggers skill upgrades. Existing tests for level sorting and IncreaseExp results should pass unchanged.